Several tests still call members that the real Unity API does not offer, such as pressing a Button directly or reading a listener count off a UnityEvent. They also build scene objects in a way a scene or prefab instance never would. The tests should compile against and use only the real engine surface, and should exercise objects created the way the game gets them, so that their results mean something.

Right now the auto-move test and the begin-game window test build their objects with Placeholders.Make. That builds the object in place instead of instantiating it as a scene or prefab instance would. The window test also clicks with fbButton.Press() and checks cleanup through fbButton.onClick.listenerCount, and neither member is part of Unity's Button or UnityEvent. I want a shared host helper that instantiates a loaded placeholder prefab and names it. I also want a helper that counts a UnityEvent's listeners by reading its private listeners field. Whether that field really sits on UnityEvent, and not on a base type, still needs a look.

For the click itself I use onClick.Invoke(). It runs the registered listeners the same way a press does, though it skips the button's own interactable handling. That is fine here, since the test only checks that the BeginGame window does not open. The same swap belongs in the sibling test files: SendMessage calls, the VertexHelper list constructor, and ScriptableObject creation all move to forms the project can support. The test should still show two things. Clicking the Facebook button leaves no BeginGame window, and after the object is destroyed and a frame passes, onClick holds zero listeners. The trail renderer's sorting order should still come out as 15.